The form's UI-update code is hard to follow because the wrapper that hands the form to the small update helpers, and the property that produces it, have short names that say nothing about their purpose. Anyone tracing how the temperature labels, heating icon and connection label get refreshed from the background USB and LAN reading loops has to look up what these names mean. Please give them descriptive names throughout the form's partial files. Nothing visible should change: readings, icons and connection text must appear exactly as they do now.

Today every place that refreshes the form from a reading loop marshals onto the UI thread with this.Invoke and a MethodInvoker, then builds a throwaway helper such as HeatingIconUpdate, TemperatureLabelUpdate or ConnectionLabelUpdate with owner = ui. The ui property returns a new instance of a small sealed class whose only field holds the current Form1. The helpers then reach the controls through that field, for example owner.jy.connectLabel.Text in ConnectionLabelUpdate. The names ui, ae, jy, af, ag and kg are unclear and tell a reader nothing about what they hold.

I am renaming these to say what they are. The wrapper becomes FormReference with a field called form. The property becomes formReference. The unused-looking class becomes UpdateScope, and the temperature class becomes TemperatureUpdate with an owner field. Once the property is renamed, every call site that says owner = ui stops compiling. In this file those sites are spread over both USB branches and both LAN branches. Each branch has a heating-icon update after read_constants returns inBytel, a temperature update that also sets connectBox to Connected or LanConnected, and a connection-label update that publishes connectL. The other partial file that polls the device has the same pattern, including the variants that also call ballonInfo1.ShowInfo(), so it has to be changed at the same time.

Another option the code suggests is to drop the wrapper and type the owner fields as Form1 directly, then pass this. That would be a larger structural change. It touches every helper class's field type and every member access inside them, and the purpose here is readability, not reshaping. Keeping the wrapper and only renaming leaves the object graph exactly as it is. The edit at each call site becomes one token, and each one is easy to check. I am also not merging the helpers or changing what they set. That would mix behaviour changes into a rename.

There are a few things to keep in mind. The property still allocates a new wrapper on every access, so nothing about identity or lifetime changes. Each helper already gets its own instance, and none of them compare owners. The Invoke calls stay on the same threads in the same order, and the Thread.Sleep(100) pauses between steps are untouched. Comments that describe behaviour stay as they are. That includes the note that the action box can become visible with no image on a status byte of 255, because this rename does not change that behaviour. The member accesses inside the helper classes, for example owner.form.actionBox and owner.form.current, must all be updated in step with the field rename, or the form will not build.

To make sure nothing is missed, I will search every partial file of Form1 for any remaining use of the old property and field names. I also want the build to succeed with no stray references. Any leftover uses of the old type names in the TemperatureLabelUpdate and HeatingIconUpdate definitions, or anywhere else, still need a look.

A test, or a manual check on hardware, should confirm that behaviour is identical over both USB and LAN. After a reading, the current and required labels show the values with one decimal place and become visible. The action box shows the fire icon for status byte 78 and the frozen icon for other values except 255. The connect box shows the right connected image, and the connection label shows connectL, with a null string clearing it.